In the Gold ETF premium/discount strategy view, choosing to add a trade widget or a physical-redemption widget appears to do nothing. The widget is built but never shows up in the strategy's widget list. Users need the chosen widget, or a trade widget for any unrecognised type, to actually appear so they can use it.

Right now AppendWidget switches on widgetType and constructs a YLGESSTradeWidgetViewModel for "Res_Trade" and for the default case, or a YLGESSPhysicalRedemptionTradeWidgetViewModel for "Res_PhysicalRedemption". Each construction is a bare expression whose result is thrown away. Nothing ever reaches Widgets, so the UI never changes. The summary comment even says the widget is "never added to Widgets", so that comment needs updating too.

The fix is to add each new instance to Widgets. I don't want to assume Widgets' declared type exposes Add. So I cast it to ICollection<GoldETFTradeBaseWidgets> and use a null-conditional Add, which is probably fine if it is an ObservableCollection of that base type. The cost is that if Widgets is null, or isn't that collection type, the add silently does nothing. I should check how Widgets is declared and initialised to confirm the cast succeeds. The default branch still builds a trade widget. A test should call AppendWidget with each of the two named types and with an unknown type, then check that Widgets grows by one with the expected concrete type.